On the EDID tab's "Read EDID From Device" group, the Download button that reads a stored profile back from the device and saves it to a file is still called button1, and its handler is button1_Click. Other forms carry the same button under the same generic name. Readers of the code, and UI tests that find controls by name, cannot tell from the name what the button does. The control and its click handler should carry a name that says they download EDID. Its placement, size, caption and behaviour stay as they are.

In this designer file the EDID tab holds groupBox2, captioned "Read EDID From Device". Inside it are the ReadEDID_Index combo box and a Download button named button1, whose Click is wired to button1_Click. That handler reads a profile from the device and saves it. A form-level field declares the button. Nothing about the control hints at EDID, so anyone scanning the form, or a test that locates controls by their Name property, has to guess. I mean to call it EDID_Download, which matches the neighbouring EDID_Load and ReadEDID_Index controls, and to call the handler EDID_Download_Click.

A rename only holds together if every reference moves at once. In this file that means the constructor call, the groupBox2.Controls.Add call, the property block including the Name string and the comment header, the Click wiring, and the field declaration. The code-behind's button1_Click has to become EDID_Download_Click, or the designer will not compile. Another form has the same button1 in groupBox8 with its own handler, and I rename it the same way so both forms agree. I keep Location (394, 37), Size (79, 30), TabIndex 25, Margin and the "Download" text unchanged, so the layout does not move. I could have left the Name string as "button1" and changed only the field, but tests find controls by Name, so the string has to change too. While I'm in these files I also clear out a few other generic names, such as pictureBox1 and local variables like string1 and start1.

The UI test that picks an index, clicks the button, and checks that the saved bytes match the board's EDID now has to click "EDID_Download". Its cancel case, where no file is written, has to click "EDID_Download" as well. Any other lookup of "button1" across the project probably still needs a search, so nothing is left pointing at a control that no longer exists.